The level tests and the in-game tests each build the level's main controller inline, with the same highlighter, star materials, wormhole particles and success flare. Any change to that setup has to be made twice. Both suites should build the controller the same way from one shared place.

In LevelTests, after loading Level_1_1 and running one frame, the test creates Main_Controller under Stage with InGame_Script and Input_Script. It assigns the Highlighter, WormHoleParticles and SuccessFlare prefabs and two fresh star Materials, and adds a LensFlare to the flare. InGameTests repeats the same seven lines before setting its own loadingTexture. The Scenes helper class already holds shared builders like LevelHud, so a LevelController method there that returns the InGame_Script fits the existing pattern better than a base test class. Each suite keeps its own extras on the returned object.

One catch is the path. The helper hard-codes "Level_Stage_Group/Main_Controller", while the tests use Stage + "Main_Controller". Stage is probably "Level_Stage_Group/" in both suites, but I still need to check that, or the controller ends up somewhere lookups don't find it. The tests should behave exactly as before.